The skin example prints which child meshes of the Rei model each skin shows. The flame-hair object now counts as a shown mesh, so the output lists it under every skin. The list should contain only the real skin meshes, the same way particle systems and blades are already left out.

After `ApplySkin(n)`, the example collects the direct children of `Model` into `shown`. A child counts if its game object is active, it has a `Renderer`, it has no `ParticleSystem`, and its name does not start with "ReiBlade". The flame hair carries the `EvriNia.Survivors.Rei.ReiFlameHair` component. It probably has a renderer and no particle system, so it passes every check and gets printed as part of the skin, even though it is an effect and not something the skin chooses.

I could filter it by name, as the blade check does. But I don't know the hair object's name, and a component check holds up better if that name changes. So I'm adding a check that excludes any child with a `ReiFlameHair` component, next to the `ParticleSystem` check. The check uses the fully qualified name, so the file needs no new using directive.

A run should show the same shown-mesh list for each skin as before the hair existed, with no flame-hair entry under any skin. The display-skin and icon output should not change.